The treatment view model picks catalogue tabs, tariff modes and pricing rules by comparing against bare numbers: catalogue ids 1, 2, 4, 5 and 6, price types 1 and 2, and tariff mode 6. Nothing in the code says what these numbers mean except nearby comments, so it is easy to mix up catalogues or price types when editing. The project already has named enums for catalogues, price types and tariff modes. Each of these comparisons should use them, so the intent is readable. The filtering, tab visibility and pricing must behave exactly as they do now.

Today the constructor fills the four catalogue tab collections by filtering `SharedData.ArtMainGroups` on `IdArticleCatalog` equal to 1, 2, 5 and 4. It fills `CustomArtMainGroups` from catalogue 6 and offers only tariff modes whose `IdPriceType` is 1. Further on, `LaborVis` and `ArtVis` depend on whether the clinic's catalogue list contains ids 5 and 6. The pricing code also branches on these numbers. `GetTarifModeForArticle` defaults to tariff mode 6 and uses the selected mode only for price type 1. The point-value setup forces a point value of 1 for price type 2. The tariff-mode change handler, `RecalculatePrice` and `RecalculateTreatmentLine` each treat price type 1 as points-based. None of these literals says what it stands for, and the comments beside them mostly repeat the number.

The project has an `Enums` type with `ArticleCatalogs`, `PriceType` and `TarifMode`, so I can name each value instead of writing a new lookup. From the existing mapping I read catalogue 1 as `DENTOTAR`, 2 as `DENTTarif`, 4 as `DHTarif`, 5 as `LaborTarif` and 6 as `Artikel`. Price type 1 is `Points`, 2 is `Price`, and tariff mode 6 is `SellingPrice`. This is a pure readability change, so the key risk is an enum member whose underlying value differs from the literal it replaces. Before swapping anything I need to check each member's numeric value in the enum definition. A mismatch would quietly move groups to the wrong tab or flip the points/price branch.

I am keeping the model properties as `int` and casting the enum at each comparison. The other option is to make `IdArticleCatalog`, `IdPriceType` and `IdTariffMode` enum-typed. That would spread into the shared data entities and probably into persistence mapping, which is far more than this file needs. The casts keep the change local and leave the types untouched. In `GetTarifModeForArticle` the local stays an `int`, initialised from the cast `SellingPrice`, because it is later overwritten by `SelectedTarifMode.IdTariffMode`.

One spot needs care. `TreatmentLine?.IdPriceType == (int)Enums.PriceType.Points` compares a nullable int with an int. It is still false when `TreatmentLine` is null, as the literal version was, so the null-conditional guard keeps working. The visibility lines keep their `clinic_ArticleCatalogs != null` short-circuit. A null list still collapses both the laboratory and custom tabs.

The surrounding comments still talk about "ids 5 and 6", "price type 1" and "price type 2". They stay accurate as long as the enum values match, so I can leave them. Rewording them to use the names would be a small later improvement. Other view models and services probably use the same bare numbers for catalogues and price types. They still need a look, but they are outside this change.

Since behaviour must not change, a test should fix the observable results rather than the mechanics. With a `SharedData` fixture holding main groups for catalogues 1, 2, 4, 5 and 6, each tab collection should hold exactly the same groups as before. `TariffModes` should contain only price-type-1 modes. `LaborVis` and `ArtVis` should be visible for a list containing 5 and 6, collapsed otherwise, and collapsed for null. For pricing, a points article should take the selected tariff mode and a money article mode 6 with point value 1. `RecalculateTreatmentLine` should move the entered value into `Points` and zero `Price` only for points lines. A separate small assertion on the enum values themselves would catch any later renumbering.